The CSDKManager binding code stores each JNI call result in a temporary local (__rm or __ret) only to return it on the next line. This shows up in the managed wrappers that call into Java and in the native callbacks that call the managed virtuals. It adds noise throughout the generated-style bindings and makes the files longer and harder to review. The wanted result is for these methods to return the call result directly. Behaviour must not change: the same values come back, and the finally blocks still free the same references.

Today the boolean and int wrappers on CSDKManager follow one shape. Examples are ClearCustomBootAnim, ClearCustomShutAnim, AddSsid and the lock-task getter. Each calls _members.InstanceMethods.InvokeVirtualBooleanMethod (or InvokeVirtualInt32Method), assigns the result to a local __rm, and returns it. The static n_* callbacks do the same with __ret after calling the managed virtual. The local is never read again and never changed. It serves no purpose and repeats in every method across several partial files of the class.

My fix is to collapse each pair into a single return of the call expression. I prefer this over extracting a shared helper because the wrappers are plain call sites with per-method ids and argument arrays, and a helper would add indirection without removing the real per-method content. I am keeping the try/finally blocks, including the empty ones, as they are. Restructuring those is a separate question and would widen the change.

The case that needs care is a method whose try has a non-empty finally, such as AddSsid, which deletes native_ssid and native_password. Returning from inside the try still evaluates the call first and then runs the finally before control leaves. Ordering is therefore unchanged: the local refs are released after the Java result is read, as now. The native callbacks still convert strings with JNIEnv.GetString before the call, and the null-forgiving operators stay as they are, so a null Java string still reaches the managed method as null. Types do not change. The __ret locals, declared as bool or var, and the implicitly typed __rm were all already the method's return type, so no conversion appears or disappears.

The same shape exists in the other partial files of CSDKManager. Those include IsCustomized, IsLicenseKeyEnabled, LaunchFactoryReset, MakeDirectoryInSdcard, EnableUsbDebugging and the V3 variants, so I am applying the edit uniformly there. Any remaining __rm or __ret in the project still needs a look. For testing, building the binding is the main check. A test invoking a few of these methods should pin down that the returned booleans match the Java side. For AddSsid, it should also confirm that the local references are still released when the Java call throws.